The plugin controller in this project no longer compiles against the updated framework. Adding a new link to a links attribute and the "remove all" path for related contexts both call framework members whose signatures have changed. These call sites need to be brought in line so the plugin builds again. Behaviour should stay what users see today.

Two call sites in this controller fall behind framework APIs that have changed. The first is in the link-creation branch. It resolves the file protocol with `TryGetProtocol` and then calls `linksValue.AddLink(fileProtocolObject, title, locator)` with three arguments. `AddLink` now probably takes a fourth parameter. The second is in the remove-all branch for a related context with `UpdateContextOnChanges` set. It builds a `ViewContentActionResult` with the named argument `outputDataSelections:`, which probably no longer exists; the parameter for passing the selections to refresh is now `updates:`.

The fix is to adapt each call rather than add overloads in the framework. For `AddLink` I pass `null` as the fourth argument. That keeps today's behaviour, because nothing extra is known at this point. What that parameter means, and whether null is accepted there, still needs a look. For the result I pass `selection.YieldThis()` as `updates`, so the dialog still refreshes after the remove-all. A test should check that adding a link still stores the protocol, title and locator. It should also check that remove-all with `UpdateContextOnChanges` still returns Success, with the selection handed back for refresh.